The member-update code builds its SQL parameters by calling .ToString() on TextBox.Text values, which are already strings. The call is a no-op that makes the code look as if a conversion is happening. It belongs to a wider tidy-up of needless code across the forms, such as unused fields and throwaway variables. What is wanted is cleaner code with no change in behaviour.

In the block that updates a member by u_id, the @NewAccount, @NewName and @NewPoint parameters are filled with txtMemberAccount.Text.ToString(), txtName.Text.ToString() and txtPoints.Text.ToString(). Text is already a string, so each ToString() returns the same value, and the parameter gets the same value either way. Neighbouring lines such as @NewAddress already pass txtAddress.Text directly, so dropping the call makes the block consistent. I'm not changing how @NewPoint is typed. It still goes in as the raw string, as it does today, so any conversion the database does stays the same.

I'm keeping the edit to these three parameters. I won't touch the password ternary, the birthday concatenation or Convert.ToInt32 for @UID, since each of those does real work. The same cleanup also goes on in other forms: unused fields and redundant locals are removed there. None of it should change behaviour. A test that updates a member should show the stored account, name and points match the text box contents exactly as before.